The checkout and overdue tests each carry the same block that renders a grid to a bitmap and counts dark pixels in a row to prove its text is drawn, not just stored. Keep that check, but stop having it repeated in each test file.

Today CheckoutTests and OverdueTests each open a Bitmap the size of the grid and call DrawToBitmap on it. They take the row's rectangle from GetRowDisplayRectangle with False and loop over it, leaving a 2-pixel inset at left and right and trimming the top and bottom. Pixels with brightness under 0.4 count as dark, and each test asserts more than 50. The copies differ only in the grid variable and the row index, and that is the reason to share one. I put a function in the TestHost module, which already holds the common test helpers. It takes the DataGridView and the row and returns the count.

It returns the count and does not assert, so each test keeps its own threshold and its "row drawn without text" message. Those tests fail in the same way as before. The helper's Using block disposes the bitmap before the value is returned. The test files no longer name Bitmap or Rectangle, so the Imports System.Drawing line is no longer needed in either test file and can go. Both tests should still pass unchanged. Any other test that repeats the block probably needs a look too.